In the picture scale dialog, confirming with the OK button copies the scale text to the target text box, but the dialog's own scale value is never updated. Callers reading it afterwards see a stale value. Separately, typing a value that passes the numeric check but cannot be parsed as a double crashes the dialog instead of being ignored.

Right now buttonX2_Click copies textBox3.Text into TextBox.TextBox.Text and closes with DialogResult.Yes, but it never touches m_Scale. Anything that reads the scale off the dialog instead of the text box probably gets the old value. I want to parse textBox3 when the button is clicked and store the result in m_Scale. I'll use TryParse and leave m_Scale alone if the text doesn't parse, because an exception at that point would stop the dialog from closing.

GetScale checks that textBox1 and textBox2 are non-empty and pass GGlobal.IsNumeric, then calls double.Parse on both. Parse can still throw if IsNumeric accepts something that double.Parse rejects. I'll add TryParse to the same condition and use its outputs as num and num2, so a bad value just skips the calculation. The IsNumeric check stays as it is. The existing num != 0.0 guard and the five-digit rounding of num2/num don't change.

Tests should cover two things. First, clicking OK with a valid number updates m_Scale. Second, text that IsNumeric accepts but that isn't a valid double leaves the scale unchanged and throws nothing.